Any booster screen whose buttons share a type with the boosters saved in the town defense comes up with those boosters already active. When a medEvac is saved for the defense, the sector attack screen opens with medEvac preselected. Only the town defense screen should start from the saved defense boosters. Every other booster screen should start with nothing active, so a player does not take into an attack a booster they never chose.

At the moment, BoosterController.OnEnable hooks UiController.InitializedEvent. When it fires, _active becomes every entry of Models.town.defenseBoosters that matches a button name on this screen. The doc comment takes for granted that only the defense screen offers those types, but the sector attack screen has a medEvac button too. So a saved defense medEvac shows up as active there, and the player's click then turns it off instead of on. I can't tell from the button set which screen is the defense one, so I'm adding a public bool, defenseScreen. Only a screen with it set reads the saved boosters. Every other screen starts from an empty list.

The host code that builds hud.battleDefence's booster has to set defenseScreen = true. A scene or prefab that puts the controller on the defense screen probably needs the flag ticked as well, and I still need to check that. The attack test should save medEvac in the town's defenseBoosters and confirm that clicking medEvac on the sector screen switches it on.